Two problems in the identity client. First, a successful cached result can stay in the cache indefinitely as long as it keeps being requested, so callers may get stale data long after the intended success lifetime. Second, when the access token is not even a readable JWT, token validation throws instead of returning an Unauthorized response like the other validation failures do.

In the cached lookup, failures get a sliding expiration of FAIL_LIFETIME_SEC and successes get a sliding expiration of SUCCESS_LIFETIME_SEC. With sliding expiration, every read resets the timer. An entry that is hit more often than once per SUCCESS_LIFETIME_SEC therefore never expires, and a successful result is never refreshed. Switching the success entry to an absolute expiration of the same length caps its age no matter how often it is read. I am leaving the failure branch on sliding expiration because that is the only issue raised here.

In token validation, JwtSecurityTokenHandler.ReadJwtToken throws on malformed input. The exception escapes before the kid check, while every other failure in the method, such as a JWKS error or a missing kid, returns a TokenValidationResponse. I will wrap the read in a try/catch and return Unauthorized with an IdentityException that carries the exception message and the inner exception, so callers handle it the same way as the other failures.

Tests should cover three things. A garbage token string gives an Unauthorized response rather than an exception. A well-formed token without a kid still gives the existing message. A success entry that is read repeatedly is still gone once SUCCESS_LIFETIME_SEC has passed since it was created.